Several SAF model classes each carry their own private helper for hashing a list's contents inside GetHashCode, and the copies have already drifted apart in small ways. List equality already lives in one shared helper class, but list hashing does not. I want one shared list-hash routine beside the existing list equality helper, used by all these classes. That keeps GetHashCode consistent with Equals everywhere and leaves one place to fix.

Right now this class hashes Nodes, Segments and InternalNodes through a private generic ListHash. It returns 0 for a null list and otherwise sums each item's EqualityComparer default hash inside an unchecked expression. The cross-section class has a near copy that does the same sum with a plain += and no unchecked. A comment in that class notes that the project is not compiled checked by default. The shared Lists class already owns AreEqual, which compares lists with SequenceEqual, so order matters there. The hash is the matching half of that contract, so it belongs next to AreEqual. I'll add a public generic Hash there with the summing, null-gives-0 behaviour and point both classes at it.

Dropping this file's explicit unchecked is fine only because the build is unchecked. If the build ever turned checked arithmetic on, the shared version could overflow, so that setting is worth keeping in mind. The summed hash ignores order while AreEqual does not. That still holds the rule that equal lists give equal hashes, because reordered lists merely collide. A null list and an empty list both hash to 0. I still need to check for any other class that keeps its own ListHash. Tests should show that two members with equal node and segment lists hash the same, that null and empty lists both work, and that results match what the old helpers gave.